When the formatter splits a long control-structure condition so that each line starts with a logical operator, the piece before each operator loses its last character. For example, "x==1&&y" comes out as "x==" followed by "&&y". Each split piece should keep everything up to the operator, so the condition reads the same as before it was split.

In the branch for Settings.Break_control_structures_logical_ops_at_start, each extra line is built from Line.Substring(RunningIndex, Loc - RunningIndex - 1).TrimEnd(). Loc appears to be the position where the operator starts, so the segment from RunningIndex to Loc should be exactly Loc - RunningIndex characters. The extra minus one drops the character just before the operator. When that character is a space, the bug is hidden because TrimEnd would remove it anyway. When the operator directly follows an operand, real code is cut off.

The fix is to use the full length Loc - RunningIndex and keep TrimEnd to handle any whitespace before the operator. I'm leaving the other branches alone: the first-line branch and the end-of-line branch have their own offsets and are not part of this bug. A test should split a condition with no space before && or || and check that the last operand character survives. A second test with a space before the operator should check the output is unchanged.